The Beta indicator has no constructor, so nothing sets its name, short code, description, indicator type, parameters or plot label. It should show up like the other indicators: a "Period" defaulting to 20, and a "Reference Symbol" defaulting to $SPX. That way users can pick and configure it properly.

CBeta inherits CIndicatorBase, but nothing in it sets up its metadata. That probably leaves the name, the parameter list and the defaults empty whenever the indicator is listed or configured. Its siblings that compare against a reference symbol, CCorrelation and CRelativeStrength, fill all of this in from a Public Sub New. Each one calls InitializeDescription, InitializeIndicator, InitializeParameters, InitializeParametersString and InitializeDisplaySettings. I'll follow the same pattern rather than lazy setup or overrides, so Beta behaves like the rest of the library.

Beta is a level indicator, not an oscillator like Correlation, because its value is not bounded. The parameters are a Period of type enuParamTypePeriod defaulting to 20, and a Reference Symbol of type enuParamTypeString. The symbol gets a placeholder of 0 in the Single array, and InitializeParametersString puts "$SPX" at index 1. There is one display line, labelled "Beta". I still need to check that the parameter indices match the ones the calculation and ValidParameters read. A test should build CBeta and assert the short name "BETA", two parameters with defaults 20 and "$SPX", and one display line.